The Excel export job in the automatic Windows service no longer builds against the shared enums and event arguments it uses. Several of those have been renamed or reshaped: file export modes, export value flags, executed-info keys, and the list of exported file names. One enum name is also now ambiguous because two imported namespaces define it. The job needs to compile again without changing what it does. "New file" exports must still get a timestamp. Data and event export flags must still follow the job settings. Exported file names must still be recorded, and an IsExecutable failure must still be logged to the job history.

This job turns its stored settings into the exporter's settings. ToFdmExportMode maps ExportFileHandling to FileExportMode. The export step sets AppendTimeStamp when the mode is the "new file" mode and AppendToExistingFile when it is Append. It sets ExportData and ExportEvents by masking exportSettings.ExportValues against the measurement and event flags. The action-complete callback joins e.FileNames with semicolons and stores the result under a key made from the requested period. The exception path in IsExecutable writes an error key to the executed job history. Every one of these points names a shared member that has changed: FileExportMode.New is now CreateNew, the history key is now IsExecutableExceptionOccurred, and the export value flags now live in Database.ExportTypes as Data and Events.

The plain ExportFileHandling name probably also clashes with a type of the same name in one of the other imported namespaces. I could spell out the full path in every switch case, but a using alias that points at the Database enum fixes this once. It keeps the case labels short, and the PDF job and the other export job handle it the same way. For the flag checks I use the Database.ExportTypes prefix directly, so it is clear which enum is meant.

e.FileNames probably stops being a List<string> and becomes a general sequence, so ForEach is no longer available on it. I could switch to a foreach loop or string.Join. Copying it into a new List<string> and keeping the ForEach keeps the rest of the code as it is. The StringBuilder output and the TrimEnd(' ', ';') at the end stay the same. An empty name list still records an empty string, just as it does now. The null check before the join stays. The copy costs an allocation, but it happens once per completed export, so it does not matter.

The behaviour should not change. ExportFileHandling.New must map to CreateNew, and that must still turn on AppendTimeStamp. Append must still set AppendToExistingFile. A test should check that mapping for each handling value. It should check that ExportData and ExportEvents follow the Data and Events bits on their own and together. It should check that several file names are stored as "a;b" with no trailing separator. It should also check that an exception in IsExecutable records the renamed history key and returns false. Anything else in the file that uses the old member names still needs a look.